The patient dashboard page does not build: its constructor stores the open-auth flag, type and patient id into fields the class never declares. Some of its other state is also missing, and the patient list has no row template. After sign-in the dashboard should open and show its patient list properly.

After a successful sign-in whose user has already accepted the terms of use, the app sets the main page to a new PatientDashboard built with false, "0" and "0". The constructor assigns this.openauth, this.type1 and this.patientid, but those fields are never declared. The rest of the page probably also relies on state that isn't declared: a flag for whether any patient matches, an HttpClient and a Stopwatch. So I'll declare all six as plain instance fields next to osType and versionNumber. The import of ElnoLin.CustomViews looks unneeded once the list row comes from elsewhere, so I'll drop it. I still need to check that nothing else in the file uses it.

For lstView I'll set ItemTemplate in code, right after InitializeComponent. That way the template exists before any ItemsSource is assigned later in the constructor. I'll build it from a helper that takes the page, named fn for now, with a LoadDataTemplate method. Passing the page lets row cells call back into it, which a static XAML template can't easily do. A test should check that the dashboard constructs with false, "0", "0" and that list rows render without a binding failure.